Several helpers in the PMBB30ToolBox namespace use local variable names that mislead readers. Two routines test whether a file exists with File.Exists but keep the result in a variable called folderexists. The AD group search collects group names into a list called arr, and CheckADGroupExists splits a DOMAIN\name value into pa. The region lookup also passes the region name through two needless temporaries before returning it. This is a readability cleanup. Names should say what they hold, the redundant steps should go, and nothing should change for callers.

Both file-check blocks call File.Exists on PathAndFilename or Source and set a boolean called folderexists. That name misleads, because the only check is for a file. In the second block, a false result leads to a call to NetworkDIRcheck_AntiviursSecure(dir), and a reader could easily think that branch is about a missing folder. I'll rename the flag to fileexists in both places. The try/catch stays, the empty catch stays, and so does the empty if-block in the first routine. I'm not changing what these blocks do, only what they are called.

The group search builds a List<string> named arr from de.Name for each result and returns it as an array, so groupNames describes it better. In CheckADGroupExists, the result of splitting on a backslash becomes parts, and parts[0] and parts[1] still go to NTAccount as domain and name. The indexing is unchanged. A value with no second segment cannot reach that branch, because it only runs when the string contains a backslash. The region helper reads RegionInfo.CurrentRegion.Name into a string, calls ToString() on it, then returns that same string. Returning the Name directly inside the same try gives the same value, and any exception still goes to the existing catch.

All of these are locals, so no public signature changes and no other file needs edits. Tests only need to confirm behaviour is unchanged. The file-existence routines should still take the NetworkDIRcheck path only when File.Exists is false. The group lookup should return the same names in the same order. CheckADGroupExists should handle "DOMAIN\group" the same way as before. The region helper should return RegionInfo.CurrentRegion.Name.